Several MainWindow fields have names that describe something other than what they hold. AnchorViewport records which panel owns an in-progress placement. AnchorScale is the leftover stack-scroll drag distance, not a scale. LastClickTicks is the time of the last render. IsPointerDown means a deferred render is already queued, not that the mouse button is down. The comments next to these fields keep having to correct the names, and that makes the render throttle and the drag code easy to misread. Rename each field to match its role. Behaviour must not change.

I start with what each field actually does. AnchorViewport is set on a left press in a panel. If a later left press lands in a different panel while annotations exist, the in-progress shapes are cleared, the owner is reset to null, and the press only reactivates the slot. The move handler also reads it to decide whether the angle preview follows the cursor in this panel. AnchorScale is zeroed when a stack drag starts and accumulates the negated vertical motion. It is divided by GetTickSpacing and truncated to whole steps, and the consumed steps are subtracted, so it is a remainder. In RequestRender, LastClickTicks is the timestamp of the last render that ran, compared against a 40 ms window. IsPointerDown guards a single Dispatcher.BeginInvoke at Render priority that clears the flag and calls RenderLinkedPanels.

The cause is naming, not logic. None of these names describe what the fields do, and IsPointerDown is the worst of them. Someone reading the drag code could reasonably set or test it as a mouse-state flag, and that would either block deferred renders or queue several of them. LastClickTicks has the same risk, because it invites updating it on clicks instead of on renders.

One alternative is to leave the names and write longer comments. The comments already explain the real roles, though, and they contradict the identifiers on every line that uses them. Another option is to restructure the throttle into its own type. That is a bigger change than the problem needs. Renaming in place keeps every comparison, assignment and dispatcher call the same, so the risk stays low. The new names follow the roles: the panel that owns the placement, the stack drag remainder, the last render time, and a flag for a deferred render.

Several other places have to change with this. FinishDragGesture in the drag helper writes DragWindow.IsPointerDown and DragWindow.LastClickTicks. It has to use the new names, or the build breaks. The field declarations probably live in another partial of MainWindow, and they need to be renamed there. I still need to search the project for any other readers, including XAML bindings or reflection-style string references, in case any exist. The comment in FinishDragGesture that speaks of clearing "the pointer flag" would read better if it were updated to the new meaning.

The edge cases are about keeping behaviour exactly as it is. The cross-panel cancel condition still needs a non-null owner, a different panel and existing annotations. The angle preview still follows in any panel when no owner is set. The truncating cast still keeps partial steps in either direction in the remainder. The 40 ms check still uses a strict less-than. FinishDragGesture still clears the deferred flag for every mode, and it only stamps the time and re-renders for Wwwc.

A test should pin these behaviours down. Rapid RequestRender calls inside 40 ms should queue exactly one deferred render, and that render should draw the latest window/level. A slow stack drag should advance one slice once the accumulated motion crosses one tick spacing, and should carry the leftover into the next move. A left press in a second panel during angle placement should cancel the shapes and clear the owner.